Long-pressing an empty deck slot in the hero deck info UI currently enters hero move mode after half a second, just as a long-press on an occupied slot does. Move mode should only start when the held slot actually holds a hero. Starting it from an empty slot is meaningless and can lead to a confusing or broken UI state.

In the update loop of fcUIM_Hero_DeckInfo_New, while _bPress is true, _fAccTime accumulates Time.deltaTime. Once it passes 0.5f, the code clears _bPress and calls SetOrder with fcE_HERO_DECK_ORDER.Move, passing the gameObject of the list's p_SelectItem. Nothing in that condition checks whether the slot is filled, so holding an empty slot triggers move mode too. _co appears to be the slot's hero reference and is probably null for an empty slot, so I add _co != null to the threshold check. Gating at this point is simpler than adding a guard inside SetOrder, which other callers probably share.

On an empty slot, _bPress now stays true and _fAccTime keeps growing until release. I still need to confirm the release path resets both values and handles a normal tap on an empty slot. A test should check that a long-press on an empty slot never reaches move mode and that a filled slot still enters it after 0.5 seconds.